The enums behind the system diagnostics and a few related models have been renamed: the test types, the test states, the power source values and the shot container types. The game-setup diagnostics hub still refers to the old member names, so it is out of step and will probably not build. The hub should use the new names while behaving exactly as it does today. Speed tests are skipped when internet speed measurements are off, each test moves from running to finished, and the "is running" check works as before. Nothing that subscribers see should change beyond the names.

The diagnostics loop walks the test array. It skips the download and upload speed tests when includeInternetSpeedMeasurements is false, and those skipped tests keep their initial state. Otherwise it marks a test as running, dispatches on test.Type to the matching Check method, writes the exception message into test.Data on failure, and marks the test as completed. IsRunning is true only while cancellation has not been requested and at least one test is in the running state. All of this depends on enum member names that no longer exist.

This is a pure rename. InternetCheck becomes InternetConnectivity, InternetDownload and InternetUpload become DownloadSpeed and UploadSpeed, PowerSource becomes PowerStatus, TvFeedConectivity becomes TvFeed, and LiveStreamConnectivity becomes LiveStream. DateAndTime and BatteryStatus keep their names. The states Running and Completed become Executing and Executed. I map each one by meaning and leave the Check methods and the control flow alone. That includes the skip rule, the default branch and the order in which State is set around the Logger.Notice call. I could keep aliases or add a translation layer, but that would leave two vocabularies in the code. It is simpler to follow the new names everywhere.

The same rename reaches other places. In the match hub, PowerSource.AC becomes PowerSource.Ac, and the IsOnMainsPower check keeps its AC-only meaning. In the action logging filter, ContainerType.FreeThrow becomes ContainerType.FreeThrows. I am only swapping names in those spots. Other files still need a search for the old members. One thing still needs a look: the whole test array is sent to subscribers. If the state or type is serialized by name rather than by number, clients that match on the old strings would break, so the serializer settings and the client code both need checking.

A test should pin down the behavior the rename must not change. With speed measurements off, the DownloadSpeed and UploadSpeed tests keep their initial state and are never set to Executed, and every other test ends as Executed. IsRunning should be true while a test is Executing and false once cancellation has been requested.